Sprite and menu code refers to pointer events by names such as RELEASED, PRESSED, DRAGGED and POINTER_EVENT_MOVE, but the pointer event class only knows the POINTER_* names. That code should be able to use its own names for the same events, and hover should have its own event value.

The pointer event class defines bit-flag constants for release, press, move, enter (value 8) and exit (value 16), and nothing else. The sprite and menu code probably expects other names for these events, so each name should map onto the constant for the event it means. On a touch platform a pointer only moves while it is down, so both MOVED and DRAGGED can equal POINTER_MOVED. The passive-move and over names map to POINTER_ENTER, and the out name maps to POINTER_EXIT. Defining these as aliases keeps a single set of values, so a handler that masks against POINTER_* flags still works whichever name the caller used.

Hover, meaning a move with nothing pressed, has no existing flag. It needs a new bit, 32, the next power of two after POINTER_EXIT, so it cannot collide with any existing flag. Touch input never reports hover, so nothing here produces that event yet.

I still need to check the callers to confirm each alias matches what they expect.

A test should pin down that every alias equals its target constant and that POINTER_EVENT_MOVE shares no bits with the others.